Three tests in the pages test class each open the same sample-course page in the same way. They create a fresh Main run, start the course behind the licence, call Load with a section and page number, and then fetch the page component. The tests are the branch-link hover test, the zoompop test and the trapped inline-question test. The same four lines are copied into each one, so the setup hides what each test is actually about, and any change to how Main loads a page has to be made three times. The wanted outcome is tests that say only which sample page they open and then get on with the behaviour they check.

Each of these tests begins with the same four lines. It assigns a new MainRun to _run, calls StartTheCourseBehindTheLicence, calls Load through _run.Call with an soa number, a page number and three false flags, and reads _pageComponent back as a Page. The only differences between the tests are the two numbers: page 2 for the branch links and controls, page 7 for zoompop, and page 4 for the inline question, all in soa 1. So the repetition comes from copying, not from any real difference between the tests.

I'll add a private helper next to the existing page-building helper that takes the soa and page number, does exactly those four steps and returns the Page. It has to keep assigning _run rather than use a local, because the rest of each test, and probably the class teardown, depend on _run being set. The three false flags stay fixed inside the helper, since no test varies them. If a test ever needs different flags, that test can call Load directly. I'll keep the short comment naming which sample page each test opens at the call site, where it still tells the reader why that number was chosen. The helper gets its own comment explaining that it loads the page the way Main's navigation does, behind the licence, with the learner logged in to the LMS.

This is a pure refactor, so the test bodies after the setup stay untouched. That includes the wait on displayComplete, or on the instruction text for the trapped page. The assertions the tests already make are the check here: all three should still pass after the change, with nothing new to pin down. I'm doing a similar extraction in the media tests, where the x-ray and reveal tests write the same outside and inside views.